The Research screen, like the Transfer, Change Model, Strategic Transfer and Build panels, carries its own copy of the same redraw and "any click closes" code. Those copies can drift apart, so a fix to one panel does not reach the others. The panels should share one behaviour. Any click closes the panel and brings the unit panel back, and a refresh redraws it from game data. The Research screen must look as it does today: full size, the research points line at the top, and up to 80 fields in two columns.

Today the Research window builds itself through WindowClass with a 1024 by 768 size, 200, -1, True, 160, True and the title "Research", and no screen bitmap. Its private dostuff clears the background and draws "Research points:" at 20,45. It then draws fields 0 through Math.Min(ResearchCounter, 79) in Arial 13. Columns are 500 pixels apart, with 40 rows at 16-pixel spacing starting at y 75, and gray is the default colour. HandleMouseClick returns (1, 5) and (2, 20) with the flag set. The four unit and hex panels repeat the same click handler and redraw skeleton word for word. They also each keep their own DrawLine.

I am moving all of these panels onto one shared plain-panel base that owns the background clear, the Graphics lifetime, DrawLine and the closing click. Each panel then only overrides DrawLines. Research is the odd one. It is full-height and has no screen bitmap, so the base constructor has to take an optional size, and Research passes Nothing with -1, -1 for the position. Whether the base still applies the old 160 and True arguments needs a look.

The header now goes through DrawLine at ty. It lands at 20,45 only if the base starts ty at 45, as the old panels did, so I need to confirm that. The field grid keeps its fixed coordinates instead of following ty, because two columns cannot follow one running line. Fields past index 79 are still left out. A test should pin down three things. A click anywhere yields (1, 5) then (2, 20) with the flag set. The header sits where it did. A refresh redraws from the current research points.